The UI table rows now appear to carry layout positions (disp_x, disp_y) and the font row's character and paragraph spacing as double-precision numbers, probably double, instead of float. The UI setup code assigns these straight into Unity vectors and TextMeshPro spacing properties, which only take float, so the project no longer builds. I want the UI setup to compile again against the new row types. Text, sliders and the map character panels must be positioned and spaced exactly as before, because screen layouts should not move.

Right now the text setup builds its anchoredPosition3D from a new Vector3 made of uigisdata.disp_x and uigisdata.disp_y. It does this in two places: the branch where a font row exists and the HTML colour parses, and the fallback branch where the font size comes from max_value. It copies fontdata.space_char and fontdata.space_par directly into characterSpacing and paragraphSpacing. The two slider setups place the background relative to the fill. They do this by passing uigisBg minus uigisFill for disp_x and disp_y into a Vector2. Once those fields are no longer float, none of these lines compile, because C# has no implicit conversion from double to float.

I'll convert explicitly at each use site. The alternative is to keep float-typed fields on the rows or wrap them in a float-returning accessor. That would leave the row types out of step with what the table reader produces and would spread a second representation around. A cast where the value enters a Unity type is the narrowest fix. For the slider offset, I'll subtract in double first and cast the difference, rather than casting each operand. Either way the small whole-pixel values come out the same, and taking the difference at full precision is the more natural order. The comment's example should still hold: bg at (100, 200) and fill at (110, 190) give (-10, 10).

obj.fontSize = uigisdata.max_value is left alone. I'm assuming max_value is still an int or otherwise assignable to float, but I should confirm that against the row definition. The colour branch only reaches the position assignment when TryParseHtmlString succeeds. That behaviour stays as it is, including the comment saying this spot is deliberately not moved to the UI gis table. The map character panel code reads the same disp_x and disp_y into anchoredPosition and into the remembered slide-in position, so it needs the same casts. That file also drops its using of vnnoveldata, which I need to double-check still resolves G_Uigis. Any other consumers of these fields across the project probably need a look as well.

A test should build a row with known coordinates and spacing, run the text and slider setup, and assert the following: the anchored positions equal the row values, the slider background lands at the bg-minus-fill offset (-10, 10) for the example rows, and characterSpacing and paragraphSpacing match the font row.